When hand-outs are imported from XML, the status change events written for electronic and mechanical keys carry key event codes, not key status values. The key history can therefore show the wrong state for each hand-out and hand-in. The A2B historic importer has the same problem with its own status codes. Every importer should record the key's actual status: handed out when a key is issued, in stock when it comes back. The adapter must also keep compiling against the current service reset API, and key lists should still refresh after an import without losing their filters.

Right now the XML hand-outs adapter creates each hand-out and hand-in through the transceivers and then calls eventActions.GenerateStatusChangeEvent. For the status byte it casts KeyEvent.HAND_OUT or KeyEvent.HAND_IN. This happens in four places: completed and open hand-outs, each for electronic keys (EventElementType.ElectronicKey) and mechanical keys (EventElementType.MechanicalKey). That status parameter is meant to hold the state the key enters, but a KeyEvent value names an action. Nothing guarantees that its byte value matches the status the event reader expects, so these events probably decode as the wrong status. The A2B historic adapter does the same kind of thing with StatusCode.HandOut and StatusCode.HandIn.

The fix is to pass the key's status in every case. A hand-out becomes KeyStatus.HandedOut and a return becomes KeyStatus.InStock. KeyStatus lives in ElvoTor.Types.Keys; the A2B adapter needs that using added, and this file probably already resolves it. I could instead map event codes to statuses inside GenerateStatusChangeEvent. That would hide the mismatch behind a byte parameter, and every caller would still pass whichever enum it happened to pick. Passing the status enum directly keeps one meaning for that argument across all importers. The casts stay as (byte) because the method signature does not change.

The other change comes from a renamed parameter on the services' Reset method. The key list services and the accesses and cylinders services now use forceReload, not resetFilters or broadcast. At the end of the import this adapter calls IKeyListService.Reset and IKeyListLockchartService.Reset with the named argument resetFilters: false, which no longer compiles, so it becomes forceReload: false. The comment above those calls says filters in the lists are kept. I still need to check that forceReload: false really keeps filters in place, not just avoiding a reload. Otherwise the comment or the argument has to change. The electronic and mechanical key service resets with true stay as they are.

The event ordering is easy to break and must stay as it is. For a completed hand-out the code creates the hand-out, writes its event, then creates the hand-in and writes its event, so the events follow history order. The hand-in event uses handIn.CreationDateTime while the hand-out uses handOut.HandOutDateTime. It also keeps person.ID, unlike the A2B adapter, which records hand-ins with person ID 0 and empty notes. I only change the status value, not the person, the timestamps or the handOutIndex and handInIndex counters. Open hand-outs write one HandedOut event and then update the key.

Other callers still need a look. Anything that passes KeyEvent or StatusCode values into GenerateStatusChangeEvent has the same flaw. So does code that reads these events and translates status bytes back into text for the history view. Events already stored in databases from earlier imports keep their old bytes. This change does not fix those; they are a separate question.

A test should import an XML file with one completed and one open hand-out, for both an electronic and a mechanical key. It should then assert on the generated events. The completed hand-out should give exactly two events in order, HandedOut at the hand-out time and InStock at the hand-in creation time, both with the person's ID. The open one should give a single HandedOut event. A second check should confirm that after the import the key list services are reset and an active filter on the key list is still applied.